Add a regression test that pins down the on-disk bytes of a replay section and a history section that hold no turns, after each has been reset. Empty replays and histories need to serialize to a bare header with zeroed fields, so that no stale turn data leaks into saved files.

The file already has a helper, Write, which runs a BinaryWriter action against a MemoryStream and returns the bytes. RPLS_Section carries a TurnCount and an rplt array, and HIST_Section has a Write overload that takes a boolean flag. Both have a Reset method. What is not yet pinned down is what they emit when there are no turns. A section built with TurnCount 0 and an empty rplt array should, after Reset, come out as the "RPLS" tag followed by four zero bytes. A fresh HIST_Section, after Reset and written with the flag false, should come out as "HIST" followed by eight zero bytes.

I only need a test, because nothing else is meant to change. Comparing the whole byte sequence is better than checking the length alone. A wrong count or a leftover field would then fail the test too. I build the expected bytes from the ASCII tag plus zero padding, which keeps the intended layout easy to read. Calling Reset first matters, because the test is about what Reset leaves behind. I still need to check what the boolean flag on HIST_Section.Write controls, so that passing false is the right choice for the empty case.